The test doubles for the USB power meter use bare byte literals for the protocol command codes: 0x78 for the serial-number request and 0x71 for a reading. These appear in the fake meter stream, the reading-frame builder, the short-frame test and the fake HID transport. If the device interface ever changes a command byte, the tests keep using the stale values and fail, or keep passing, for reasons that are hard to trace. The tests should take their command codes from the same source the production interface uses, so the fakes and the real protocol cannot drift apart.

Right now the fake `MeterStream` answers a `Write` by checking the first byte against 0x78 and 0x71 literally. It returns `SerialReply`, which itself starts with 0x78, or `ReadingReply`. `ReadingFrame` stamps 0x71 into byte 0 of its 16-byte frame. `ShortFrameIsRefused` writes 0x71 into a 12-byte reply and passes a hand-built 0x78 packet to `DefaultDeviceInterface.ParseReply`. The fake transport's `Send` in the other test file repeats the 0x78 check and reply. These numbers only mean something because they happen to match what `DefaultDeviceInterface` sends and expects. Nothing ties them together.

The interface now exposes the codes as `DefaultDeviceInterface.SerialNumberCommand` and `DefaultDeviceInterface.ReadingCommand`, so I will reference those everywhere the tests spell the codes out. I'm not adding a separate test-only constants class. That would give a second place to keep in sync, which is the problem I'm removing. Both constants are byte-typed, so they work directly in the array initializers, the `frame[0]` assignment and the equality checks, with no casts.

The payload bytes stay literal: the serial digits 0x44, 0x33, 0x22, 0x11, the zero flag byte, and the 1, 2 in the short-packet test. They are data, not command codes. Test behaviour should not change at all. The short-frame test still feeds a 12-byte reading reply and expects no `ReadingReceived` event. It also still expects `ParseReply` to return null for a four-byte serial reply. Both fake transports need the same edit so they stay consistent with each other.